Under Mono, the handlers on the main MDI window that open the item screens break completely. When one of these item dialogs closes with Cancel, the code loops over the MDI children and tells any planning window to reload. Because these handlers refer directly to the planning container that hosts WPF, Mono cannot prepare the method, and the whole handler fails before any of its code runs. On Mono, the item screens should open and close normally. Planning windows should still refresh after an item dialog is cancelled, and behaviour on .NET should stay the same.

There are four handlers on MDIPrincipal that open the item screens. In each one, when the dialog result is Cancel, the handler loops over Me.MdiChildren, checks each non-null child with TypeOf against FrmContainerPrincipal2, casts it and calls DeclencheRafraichissementPlanningDepuisMDI. It then reloads the shared item list through m_helperAppContext.RefreshOrLoadListAllItem. Each handler is wrapped in a Try whose Catch shows the exception in a MessageBox.

The problem comes from where the type reference sits. FrmContainerPrincipal2 hosts WPF, and under Mono that type probably cannot be resolved or loaded. The JIT resolves the types a method body refers to when it compiles that method. So any method that names FrmContainerPrincipal2 in its body fails as a whole, including a TypeOf check that would evaluate to False. The Try/Catch inside the handler cannot catch this, because the failure happens before the method body starts. This is why the item screens break entirely on Mono, not just the refresh step.

My fix is to move the TypeOf check, the cast and the call into one small private Sub that takes a Form, and have all four loops call it. Now only that helper mentions the WPF-hosting type. The item handlers become JIT-safe, and any failure is limited to the helper call. I prefer this to a late-bound call or an interface. Reflection on a method name is fragile. An interface would mean changing FrmContainerPrincipal2, and I probably cannot assume that is fine. The extraction keeps the behaviour exactly as it is on .NET. It is only useful if the helper is not inlined into its callers. The JIT could in principle inline it, so I should check whether a NoInlining attribute is needed. Under Mono the call to the helper can still throw. It then runs inside the handler's Try, so the Catch shows a message box. That happens before RefreshOrLoadListAllItem, so I should look at whether that reload still happens on Mono. I should also look at whether other methods in this class name FrmContainerPrincipal2 directly and have the same problem.

A test should cover three things. On Mono, each of the four item screens opens, and a Cancel no longer takes the handler down before it runs. On .NET, an open planning container still receives DeclencheRafraichissementPlanningDepuisMDI once for each cancel, and other child forms are skipped.